The Identity database context cannot reach two kinds of data yet. One is the out-of-range rolls: TAI and XIU play, map, status and a missed club. The other is the gold donation records. Both need to be queryable and persisted through the context, so the app's pages can read and write them.

The Identity context today exposes Products, Rolls and Settings but nothing for out-of-range play or donations. There is now a TblOutRange entity mapped to the "OutRanges" table. There is also a PlayDonateData class with a [Key] ID, which lives in the ViewModels namespace. To let EF Core track them, I give the context two DbSet properties, OutRanges and PlayDonateData. Because PlayDonateData lives under CalviVel.Models.ViewModels, the context needs a using for that namespace. The other, non-Identity context is also getting an OutRanges set, and I keep the two consistent.

I register them as plain DbSets rather than adding fluent setup in OnModelCreating. The attributes already give keys and a table name. Both sets change the model, so a migration is probably needed, and existing databases need updating. A test should confirm that the model includes both entities and that an OutRange and a donation row round-trip through the context.